In the scripted test level, the crosshair zone is wired to the menu's own crosshair. The menu hides that crosshair every frame while the pistol or the AK-47 is selected, so whatever the zone does gets undone at once and can't be seen. The zone should drive a crosshair object of its own, hidden at start like the mask zone's object. Its behaviour should then show the same whichever weapon is chosen.

Right now the level builder hands `crosshair` straight to `TOKARACTIVAR.puntodemira` for the "CrosshairZone". That is the same object the menu manages. The menu's per-frame hiding while the pistol or AK-47 is chosen fights the zone, so any check on what the zone does depends on the weapon and on frame order rather than on the zone itself. I don't want to change the menu's behaviour just to suit the level, and picking a particular weapon in every test only hides the conflict. The cleaner fix is to give the zone its own target: a GUI object under `hud`, inactive at start. The mask zone already builds exactly that shape (an Obj at 0,0 under hud, a 1200×600 Gui, SetActive(false)). So I'll pull that into a small `Hidden(name, parent)` helper and use it for both "ZoneCrosshair" and "Mask". I'll also leave a comment saying why the crosshair zone doesn't reuse the menu's crosshair.

The menu's crosshair stays untouched for everything else that uses it. The mask keeps the same name, parent, size and starting state, so nothing relying on "Mask" should notice. A test should put the player in CrosshairZone with the pistol or AK-47 selected. It should then check that "ZoneCrosshair" follows whatever `TOKARACTIVAR` does on entering and leaving, and that it stays hidden before the zone is entered. The mask zone should still behave as before.